The level-complete pop-up's constructor is hard to read. Its local variables have generic names: label and label2, grid1 through grid3, a buttons grid called topPopUpGrid, and a top-level Grid called stackLayoutPopUpResult even though it is not a StackLayout. A reader has to trace each variable to its construction to learn which label is the title, which grid holds which button, and what the root container is. I'd like the locals renamed after what they hold, matching the cleanup going on in the sibling pop-ups and cells. Layout, text and behaviour must stay exactly as they are.

The constructor builds the whole success pop-up out of locals. The first LabelCustomFont, label, shows "Awesome!" in ColorHelper.AppColorRed at size 100. The second, label2, carries the "You've completed the level and you've earned N star(s)" message at size 50, using singular "star" only when starsEarned equals 1. Three small grids, grid1, grid2 and grid3, each stack an image under a transparent button for close, restart and next level. These sit in columns 1, 3 and 5 of topPopUpGrid. That grid and gridStarsEarned then go into a four-row Grid named stackLayoutPopUpResult, which becomes Content.

The code works. The problem is that the names say nothing about intent. Numbered suffixes hide which label is the title and which grid wraps which button. "topPopUpGrid" sounds like a header region, but it actually holds the buttons in the bottom row. "stackLayoutPopUpResult" names a layout type the object is not. The failure pop-up has the same shape and the same naming, so I'm renaming both to the same vocabulary. That way the two read alike and a later change to one is easy to mirror in the other.

I'm going with a pure rename. My new names are labelTitle, labelMessage, gridClose, gridRestart, gridNextLevel, gridButtons and gridPopUpResult. They follow the "kind then role" pattern that already exists nearby: imageClose, buttonImageClose, gridStarsEarned. I considered going further and pulling the repeated image-plus-button grid into a helper, since the three blocks are near copies. I'm not doing that yet. The blocks differ in HorizontalOptions: the close grid is End and the other two are FillAndExpand. A helper would need to carry that difference, which means real behavioural risk for what should be a no-op cleanup. Keeping it to renames also keeps the sibling files parallel.

The edge case that matters is completeness. Every reference must move with its declaration, or the file fails to compile. There is no runtime hazard, because these are locals. That includes the FontHelper.SetRegularFont calls, both branches that set the message text, each Children.Add, and the final Content assignment. Row and column indices must stay exactly 0–3 and 1/3/5. The existing comments mention columns, rows and the 360-unit arithmetic, but they don't name the variables, so they stay accurate as written. The event handlers and fields like _gameCategory and _level are untouched.

The related files get the same treatment. In the failure pop-up, label, label2, grid1, grid2, topPopUpGrid and stackLayoutFailure all become the equivalent new names. The level cell's misspelled gridInsdeCell becomes gridInsideCell. There I'm also dropping the explicit Label cast on _labelLevel. That probably resolves to the same SetRegularFont overload, but I should confirm the overload set before relying on it. The sticker cell loses its trailing-underscore locals. Other call sites probably don't need changes, since nothing here is public, but a full build will confirm it.

For testing, there is no new logic to assert. The useful check is a build plus a look at the pop-up. The title, message, star row and button row should appear in the same order. Tapping close, restart and next level should still fire their handlers. If there's a UI test, it should pin the message text for starsEarned of 0, 1 and 2, so the singular/plural branch is shown to survive the rename.